The draw-parameter object passed to renderers and tools has cryptic, misleading member names. `esq` is actually the instrument, and `Series` is really a series renderer that carries its own `.Series`, which leads to confusing chains like `param.Series.Series`. Reading and maintaining the price scale and drawing tools is harder than it needs to be. We want those members given descriptive names and every caller updated, with no change in behaviour.

In the price scale rendering code, `CalcStep`'s caller and `FormatScaleLabel` take the instrument from `param.esq` or `advParamsObj.esq`. That value feeds `MinimumPipsSize` and `formatPrice`. The scale type comes from `param.Series.Series`, cast to `ChartSeries2`, and in points mode the log scale is reached the same way. The name `esq` tells the reader nothing. `Series.Series` reads as if a series holds a series, when the outer object is the renderer. Elsewhere `ChartInfo` is used for the chart's settings. I am renaming these DrawParams members to `Instrument`, `SeriesRenderer` and `Chart`. A lighter option would be to keep the old names and add comments, or add alias properties. That leaves two names for one thing, so a clean rename is better.

This is purely mechanical. Null checks such as `param.SeriesRenderer != null && param.SeriesRenderer.Series != null` and the `pipFallback` path keep exactly the same logic. The unguarded cast in points mode stays as it is. Every consumer has to move together or the build breaks. That includes the regression and harmonic drawing tools, the cumulative chart formatter that reads `SeriesRenderer.Settings`, and the trading tool's `dp.SeriesRenderer.Series` type check. I should search the whole project for any remaining `.esq`, `.Series.Series` and `.ChartInfo` uses. A compile plus the existing scale label formatting tests, covering price, log/points and the null-instrument fallback, should show unchanged output.